The scene builder wires each orbit's Land button to switch to the land or garden view in two steps. The landing popup records its button in a static dictionary along with an "is this the rocky orbit" flag. Later, the surfaces step walks that dictionary to hook up the view change. This hidden shared state only works if orbits are built before surfaces, and a leftover entry breaks the next build. I want each landing popup wired straight to the surface it leads to when it is built, with no deferred bookkeeping.

Right now `Landing(view, orbit, panel)` builds the popup, wires the Land button to the orbit's own "Land" method and the Cancel button to re-show the panel. It then stores `land.onClick` in the static `_landings` dictionary with a bool for `orbit is OrbitalViewRocky`. Much later, `Surfaces` loops over `_landings` and wires each event to "ChangeView" on either the land view's or the garden view's `ViewConfiguration`, picked by that bool, then clears the dictionary. The wiring exists because the surface views don't exist yet when the orbits are built, so it has to be deferred.

That deferral causes the trouble. The surface choice is inferred from the orbit's concrete type instead of being stated. The static dictionary outlives a build, so if `Surfaces` throws or isn't reached, stale entries stay behind for the next run, and `Add` would even throw on a duplicate key. The cleaner fix is to build surfaces before orbits in the top-level sequence, so `view.LandView` and `view.GardenView` are already set when `Orbits` runs. Then `Landing` can take the target surface as a parameter and wire "ChangeView" on its `ViewConfiguration` right away. The `view` argument becomes unnecessary, so the new signature is `Landing(orbit, panel, surface)`. The rocky orbit passes `view.LandView`, the garden orbit passes `view.GardenView`, and the dictionary and the loop in `Surfaces` go away.

What I need to check: `Surfaces` must really assign `view.LandView` and `view.GardenView`. The `GetComponent<ViewConfiguration>()` lookup on them must hit the same component the old code reached through `land` and `garden`. I also need to make sure nothing in `Surfaces` depends on objects that `Orbits` creates; the old loop did, and it goes, but anything else there probably still needs a look. Swapping the calls also changes the order of siblings under the canvas. That could affect draw order or hierarchy-index lookups, so I want to look at that too. The order of listeners on the Land button stays the same: the orbit's "Land" first (when wired), then "ChangeView", then nothing else.

A test should build the scene and check two things. The rocky Land button's persistent listeners should end with "ChangeView" on the land view's `ViewConfiguration`, and the garden's on the garden view's. It should also build twice in a row to confirm no state carries over between builds.